In the ranked fighter list, the last fighter in the data never appears: the final entry of each page or section comes out empty. On top of that, the progress bar that marks the selected fighter's place shows the wrong value. Every ranked fighter should be listed, and the bar should reflect where the selected fighter sits.

In RankedFighterList, a bar is filled only when i < fighters.Count - 1 - counter. Because fighters[i+counter] is the entry read, that bound is off by one and the last valid entry is skipped. The legal index range is i + counter < fighters.Count, so the bound should be fighters.Count - counter. The progress bar value has a precedence problem. (float) i / LegalRankBars.Count - counter2 divides first and then subtracts counter2. The second term already divides by the square of (LegalRankBars.Count - counter2), so the first term plainly meant i / (LegalRankBars.Count - counter2). I'll add the parentheses.

TopRankedFighterList has the same "- 1" bound and drops its last fighter, so I fix it the same way. The opponent bars in MatchOpponentScreenView get the same treatment. A new bar should be created only when no bar exists for that index yet, and the "< 30" condition goes. Tests should check that a list of N fighters fills N bars, and that the highlighted fighter's progress value falls within 0–1 as expected.